In copy mode with multipage-or-set mode on, finishing the set with the close button writes the set out as a multipage file instead of printing it. Copy is about printing, so finishing a set should print every page that was scanned into it.

When the mode is TaskTab.Visible.Copy and PreferenceSettings.MultipageOrSetMode is on, the close handler sets SetHandler.ShouldExportSet and returns Export(DestinationType.File). That sends the collected set to a file. Copy mode scans to the printer for each page, so sending the finished set to a file is the wrong outcome. The fix is to call Export(DestinationType.Printer) on that path and reword the comment to match. I keep the ShouldExportSet flag and keep the export result as the return value, so callers behave as before. I don't add a separate print routine, because Export already handles the destination.

The related destination lookups that now return Email in their fallback branches probably need a check alongside this. A test should scan two pages in copy set mode and then finish the set. It should assert that two pages reach the printer output, that the state returns to EmptyScan, and that the set is closed afterwards.